When a test data object is deserialized from XML, its "Property" elements are dropped, and Props comes back empty or null. Saved key/value properties must round-trip through XML so that tests loading these fixtures see the values that were written.

Props is tagged as the XML element "Property", but it is a computed property. Its getter builds a new List of SerializableKeyValuePair from the underlying NetStandard list on each call. Its setter converts the incoming list with TypeConversionFactory.ToNetStandard. The comment on the getter already notes that Add on the returned list is lost. XmlSerializer handles a List-typed member by getting the existing list and calling Add for each element. Those adds go into a throwaway copy, so nothing is stored, and the setter is probably never called for a non-null getter result.

I'll leave Props as the public API, mark it XmlIgnore, and add an array-typed surrogate that also maps to "Property". Arrays get collected in full and then assigned through the setter, which routes through Props and so through the conversion. Null passes through in both directions. A test should serialize an object with several properties, deserialize it, and check that the keys and values match in order. It should also cover a null Props.